Right-clicking a cell in Excel with the add-in loaded should show an "ObvaVo Takeoff" popup whose entries actually work: continue with takeoff, the area, linear, segment and count takeoffs, select an existing item, go to page, connect, and unlink the job from the workbook. The add-in also needs to notice when the user deletes cells, rows or columns through Excel's own Delete commands, so linked takeoff cells stay consistent. Today these menu entries and delete hooks are not reliably set up and wired when the add-in loads.

The menu class already has GetCreateButton, which finds or creates a button under the popup by caption (passed as the tag to FindControl), and it has handlers such as ContinueWithButton_Click, Digitizer_Click, GoToPageButton_Click, _connectButton_Click, _unlink_Click, _deleteCellButton_Click and DelColOrRange_Click. What I want is one routine, run when the context menu is initialised, that builds the popup with GetParentButton, creates each entry with its resource caption, and attaches its Click handler. The four digitizer entries share Digitizer_Click, so I attach it in a loop instead of four near-identical lines. The new session tests expect a popup captioned "ObvaVo Takeoff" with exactly 9 controls, which matches continue-with, four digitizers, select-existing, go-to-page, connect and unlink.

Every button goes into a field, not a local. Office command bar events only keep firing while the managed wrapper that subscribed stays alive, so holding the references is what keeps the handlers working. The same goes for Excel's built-in Delete controls: I look up id 292 on ContextMenu, 293 on RowCommandBar and 294 on ColumnCommandBar, cast them to CommandBarButton and subscribe. Rows and columns share DelColOrRange_Click, while the cell menu gets its own handler. An edge case is a command bar where the built-in control is missing: FindControl would then return null and the subscription would throw, so that is worth a look. Calling the routine more than once would also attach duplicate handlers even though GetCreateButton reuses existing buttons, so it should run exactly once per load.

Tests should pin down the popup caption, the control count of 9, that each caption maps to the right action, and that a row or column delete reaches DelColOrRange_Click.